The inventory-compare service cannot single out compare detail lines where the ERP quantity and the WMS quantity disagree. Reviewers need a "differences only" view of a comparison instead of scanning every line. This filter should live in one place so every query applies the same rule.

The compare service reads erp_inv_compare_detail rows through repo.GetByPage with the caller's searchParameters. There is no shared definition of a "difference" line. I want that rule in one place, as a private expression in the service: ERP_INV_QTY not equal to WMS_INV_QTY. I use an Expression rather than a plain Func so that callers can hand it to an IQueryable and it can probably be translated to SQL, instead of loading every detail row into memory first. I also bring in System.Linq.Dynamic.Core here, as several other service files do in the same change, presumably for string-based query composition. I still need to check that no extension-method ambiguity appears next to System.Linq.

The open question is lines where one quantity is missing. If the columns are nullable, a null against a value compares as unequal and shows up as a difference. Whether two nulls count as equal depends on how the provider translates the comparison, so that needs a look. A test should check that a line with equal quantities is excluded and a line with unequal quantities is included, both when the filter runs against the database and when it runs in memory.